Callers that list business processes can only get the whole filtered set with its components loaded. They cannot ask for one page, sorted by a chosen column, then a second column, then a fixed default key. Callers also cannot ask for the processes' forms or transitions through the business-process and process component options. Asking for forms, or for transitions or sequence flows, loads nothing today. We want a paged, three-key sorted query for business processes. We also want those new component options to load the matching related data, so grids and services stop fetching everything and sorting or trimming it in memory.

Today the query object for cf_business_processes has a DoQuery overload that takes a where expression and a BusinessProcessPreLoadingComponents value. It maps that value to include paths through GetEagerLoadingEntities and returns everything that matches. There is no ordering and no paging. The per-component helpers map BusinessProcessComponents.Processes to "cf_bp_processes". They map ProcessComponents.Steps to the steps path and RoutingObjects to a group of paths that includes "cf_bp_processes.cf_bp_transitions". Every other value, including the new enum members FormComponents, Transition, TransitionSequenceFlow, StepVariable, StepVariableField and Base, falls to default and returns null, so it loads nothing.

I'll add a generic overload, DoQuery<TSort, TThenSort, TDefaultSort>. It builds on the existing eager-loading DoQuery and calls AsQueryable on the result. It applies OrderBy or OrderByDescending for the sort key, then ThenBy or ThenByDescending for the then-key and for the default key. Then it skips startRowIndex rows and takes maximumRows only when maximumRows is above zero, so zero means "all the rest". The default key is there so pages come out in a stable order even when the first two keys tie. I'm using typed expressions rather than string column names because they keep the sort checked at compile time and match the style of the where parameter.

For components, FormComponents maps to "cf_bp_processes.cf_forms". Transition and TransitionSequenceFlow both map to "cf_bp_processes.cf_bp_transitions", because the enum comment calls sequence flows the transitions. StepVariable and StepVariableField are commented as living on the steps' rows, and Base as the business process's own row. Leaving them on the null default is therefore intentional. Step is an alias of Steps, so it already lands on the steps case.

One point still needs a look. If the base DoQuery returns an already-materialized list, the sort and paging run in memory rather than in the store. The results are still correct, but the cost is different. Tests should cover these cases:
- ascending and descending on each of the three keys;
- tie-breaking through the then-key and the default key;
- a startRowIndex beyond the count, which should give an empty result;
- maximumRows of zero, which should return every row after the skip;
- the include paths that FormComponents and Transition produce;
- Base and StepVariable, which should yield no extra paths.